When a player visits their own home twice in quick succession, the window to change the game mode can close early. The first visit's timer still runs out and closes the window, even though the second visit should have given a fresh full period. The wanted behaviour is that each own-home visit gives the player the full change-game time, counted from that latest visit.

Right now AllowChangeGameType sets changeGameRequest[index] to true, shows the HUD element and starts a RevokeChangeGameType coroutine. That coroutine waits Constantes.TIME_CHANGE_GAME and then calls ChangeRevoked. Each visit starts its own coroutine and nothing cancels the earlier ones. So a revoke left over from a previous visit fires partway through the newest window and shuts it, which is what the existing summary comment admits. One option is to keep a Coroutine handle per player and StopCoroutine it on each visit. A lighter option is a per-player visit counter. Each visit increments it and hands the new value to the coroutine, and when the wait ends the coroutine only revokes if its value still matches the current count. Stale coroutines then finish harmlessly, and there is no handle bookkeeping.

The counter array needs four slots to match changeGameRequest. A test should show that a second visit before the first window ends keeps the HUD up past the first deadline and still closes it TIME_CHANGE_GAME after the latest visit. The existing revoke test probably needs to keep the head off its home so that a chance touch doesn't reopen the window.